The gradient fill routine leaves the bottom of the rectangle unpainted. The last band, plus any rows left over when the height does not divide evenly by the band count, is never drawn. A one-pixel-high gradient draws nothing. The gradient should cover its full height and stay correct for very small heights.

Today the band size `a` is `sy / dankai`, at least 1, and the loop runs while `y1 < y2 - a`. It stops one band early. With sy 100 and dankai 10, only nine bands are drawn and the last 10 rows stay empty. When sy is not a multiple of `a`, the leftover rows are lost too. The colour step divides by `sy - 1`. That is zero when sy is 1, and only the early loop exit keeps that from being reached. So once I let the loop run to the bottom, I need a safe divisor.

I'll loop while `y1 < y2` and clip each rectangle's height to `Math.Min(a, y2 - y1)`. That way the final partial band fills exactly the rows that remain and never spills past `y2`. I'm not shrinking `a` up front because the per-band colour sampling at offset `n` should stay the same. The divisor becomes a `dy` that is `sy - 1`, or 1 when sy is 1 or less, so the sy 1 case paints one row in the start colour. Tests should check that every row from y1 to y1+sy-1 is painted and none below it, for sy 100 with dankai 10, for sy 105, and for sy 1.